The board-edge fade component can't reach what it needs from a stage. It needs the stage's transition start and finish notifications, whether the stage is transitioning, the event manager, and the content of the staged level the stage sits in. Without these the fade between two sibling staged levels cannot be wired up.

The fade component gets the top stage's content through `Stage.Instance.Substate`. It casts that to a `StageContent` and subscribes to `TransitionStarted` and `TransitionFinished` on both the top and bottom stages. It then takes the event manager straight from `topStage.EventManager`. `Stage` has none of these members yet; of its events it only exposes `ConditionFulfilled`.

I'll make the transition events thin add/remove accessors that forward to `EventManager.OnStageTransitionStarted` and `OnStageTransitionFinished`, rather than give `Stage` its own event fields. The event manager already raises these, so keeping one source avoids double dispatch. One side effect is that a handler hooked on the top stage also fires for the bottom stage's transitions, and the reverse. The handler gets the `Stage` as its argument, so it can tell the two apart.

`EventManager` resolves to the singleton instance. `Substate` walks up to the parent `StagedLevel` and returns its `LevelStageContent`, or null if there is none.

`IsTransitioning`, `TransitionInOut` and `TransitionLength` are plain settable properties, because whatever moves between stages drives them. Tests should check that subscribing and unsubscribing through a stage reaches the event manager, and that `Substate` comes back null outside a staged level.